A camera zoom in a stage's event runs backwards in time: when the event's line gives the CameraOrthoSize tween a longer time, the zoom finishes sooner, and a short time gives a slow zoom. Event authors expect the time value to be how long the zoom lasts, so a 2-second zoom should take longer than a half-second one. A 2-second zoom currently plays faster, which breaks the pacing of scripted scenes. The zoom should still land on its target size.

In TweeningAction's camera step, each update sets the ortho size to iTween.FloatUpdate(cachedCamera.orthoSize, tweenCameraScale, tweeningTime). The step moves part of the way toward the target and finishes once it is within the 0.01 tolerance. FloatUpdate's third argument is a speed: a larger value covers more of the gap per step. Passing tweeningTime there inverts the meaning, so a longer time gives a faster approach. The smallest fix is to pass 1.0f / tweeningTime, making speed inversely proportional to duration. The approach stays asymptotic, so the time is not an exact duration, but it is ordered correctly. Rewriting this as a fixed-duration lerp would change how every existing zoom feels, which is more than the bug needs. A zero tweeningTime would divide by zero, and I probably need to check whether the parser ever allows that.

The test loads a dungeon map, because the camera needs one. It lowers maxZoomOutSize to 1 so that a zoom from 1.4 to 2 fits within the bounds. The map load leaves bounds of 7 and 3, which would pin every size to 7 or 3. For times of 0.5 and 2, the test builds the action from an event line through SelfSetupData and executes it. It then counts frames until IsEqual(Completion) holds, capped at 10000 so a stuck tween cannot hang the run. It asserts that the size ends near 2 and that the 2-second zoom took more frames than the half-second one.